The tutorial video generator hard-codes the demo Downloads path `C:\Demo\Downloads` in two places: the main window's presentation path and the Naming Assistant settings window. The path shown in the tutorial should come from the shared demo presentation definition. That keeps every scene consistent with the rest of the demo data and lets the displayed root change in one place.

Right now TutorialVideoGenerator passes the literal `@"C:\Demo\Downloads"` to `mainWindow.SetDemoPresentationPath` before it captures scenes. It passes the same literal again as the folder argument when it constructs `NamingAssistantSettingsWindow` for the "06 PREVENT" scene. The problem is duplication. If the demo's display root is ever changed, these two literals go stale, and the video shows one path in the main window and the naming dialog and a different one elsewhere in the demo. The project already has a `DemoPresentation` type exposing `DisplayRoot`, so I'll reference that in both places rather than add a local constant here. A local constant would still duplicate the value that `DemoPresentation` owns.

I still need to check that `DemoPresentation.DisplayRoot` is accessible from this class and is a string usable by both call sites. I also need to confirm it probably holds the same path, or at least one suitable for display. No other code in this file needs to change. A test or a manual check should confirm that the captured main-window scene and the naming-assistant scene both show the same root. That root should equal `DemoPresentation.DisplayRoot`.